The type resolver gets C# unary numeric promotion wrong. Negating a byte, sbyte, short, ushort or char yields long instead of int, and unary plus or bitwise complement on a uint yields int instead of uint. Only negating a uint should widen to long, so inferred types match the compiler.

Today one branch lumps sbyte, byte, short, ushort, char and uint together and picks the result from the unaryMinus flag alone: long under minus, int otherwise, per the existing comment. That conflates two separate rules. The small types always promote to int, minus or not. uint is special only under unary minus, where it becomes long so that negating uint.MaxValue fits. Without minus it should stay uint. I keep the single branch but enter it for uint only when unaryMinus is set, and choose long by testing whether the type is System.UInt32 rather than the flag. A non-negated uint then skips the branch and falls into the existing "returned unchanged" path. I could split this into two branches, but this keeps the structure small. I update the comment to match.

Tests should pin down that minus on byte and char gives int, minus on uint gives long, plus and complement on uint give uint, and long and ulong stay unchanged. Other callers that rely on the old uint-to-int result probably need a look.